This file names namespaces it never uses: InfLib, Ralvero.VALVARIO.KMLib.ThickDatas and KM_0720623_Lib.DateModels. Because of this it does not compile unless those outside libraries are referenced, which keeps the project from building on its own. The file should compile using only the namespaces its code actually needs.

The file's using block names InfLib, Ralvero.VALVARIO.KMLib.ThickDatas and KM_0720623_Lib.DateModels. As far as I can tell, nothing in the file resolves a type through them, so their only effect is to require those assemblies or namespaces at compile time. The same cleanup is under way in other files, which are dropping stray usings too. There is another route: the empty namespace declarations now used for LMLib and similar ones. That suits namespaces that many files name. For this file, deleting the three lines is cleaner than adding more empty placeholders. I still need to confirm that no type in the file, including an extension method, came from one of these namespaces.

The other usings stay as they are, among them Ionic.Zip, KMLib.Work and KMLib.Mc. No behaviour changes. The test is simply that the project compiles without references to InfLib or the KM_0720623 library, with no new ambiguous-name errors.